The four user-profile reporting calls (SetUserProfile, SetUserProfileOnce, SetUserProfileAppend, SetUserProfileIncrement) let any exception escape. They are async void, so a failure while reporting, such as the tracker failing to start on a machine with no display to read the screen size from, can crash the host process. TrackEvent already logs its errors instead. Profile reporting is best-effort telemetry and must never take the service down, so these calls should log failures the same way. The nearby comment about how null property values are sent should also say what really happens.

Each profile method checks that `server` is set and then calls through `Instance.sensorsDataTracker`. Nothing wraps that. The doc comment above them says so: unlike TrackEvent, the profile methods have no try/catch. Because the methods are async void, a throw from the `Instance` getter or from the tracker call is not returned to the caller. It goes to the current SynchronizationContext, or with no context it is raised on the thread pool, which ends the process. The likely trigger is tracker startup reading the screen size when there is no display.

I will follow TrackEvent's pattern. Each body goes inside try/catch, and the catch calls `LogUtil.LogError(ex, ...)` with the method name in the message. The `server` check stays inside the try, so any exception thrown inside the method body, including while `Instance` starts up, is logged. I am keeping the async void signatures. Changing them to return Task would push error handling onto every caller, and the callers treat these as fire-and-forget. When `server` is empty, nothing is sent, same as now. I am also rewriting the doc comment to say these methods now log like TrackEvent.

Separately, the comment in the property-conversion loop says a null value throws inside ToJson. The line it describes calls `pair.Value.ToJson()` when `IsValidPropertyType` rejects the value. My understanding is that a null value ends up serialized as the text "null". I still need to check ToJson's null handling before I change that comment. The code line itself stays as it is.

The test needs to reproduce a failing tracker without breaking the shared test process. I will run it in a separate AppDomain with DISPLAY unset and restore DISPLAY afterwards. Inside, I install a SynchronizationContext whose Post runs the callback and counts any exception that reaches it. The test calls all four profile methods and asserts the count is zero. That checks that none of them still lets an exception out through the async void path.